The showroom's scene space is left-handed: the camera uses the left-handed projection and look-at, and boards face -z. It should be right-handed (x right, y up, the camera looking down -z by default) to match the usual convention. Every layout must look the same as it does now.

This layout lays the boards out as a diagonal staircase. Each board steps along x by 0.3 of the width, down y by 0.1 of the height, and into positive z by 0.9 of the height, with a yaw of 0.4. The camera sits at negative z and looks toward positive z. Once Camera switches to PerspectiveFovRH and LookAtRH, and board fronts face +z, this arrangement would show the scene from behind and mirrored. So the fix is a reflection through the xy plane. I negate every z coordinate here: the stair depth, the eye's z and the target's z. Mirroring z also reverses the sense of a rotation about y, so the yaw 0.4 becomes -0.4. The x and y components stay as they are.

Other parts have to change the same way. The other layouts, Board's thumbnail offset, the default camera target, and the focus maths that builds rotations with Asin and Atan2 all need checking. A good test is to project a board's corners with the old left-handed matrices and the new right-handed ones and check that they land on the same screen pixels.